The worksheet surcharge mapping for delivery date and pickup no longer matches the surcharge options in xGUdll. Those options are now time slots (delivery at 08:00, 10:00 or a fixed time; pickup at a fixed time or 16:30), plus a "no time" choice. Excel codes 1–3 for Liefertermin and 1–2 for Abholung should select these slots, and any other value should mean no time surcharge.

Today the two switch statements turn the integer Liefertermin and Abholung arguments into the old members of zuLiefertermin and zuAbholung: express, Saturday, by appointment and normal. The calculation in xGUdll now checks against zuLiefertermin.none and zuAbholung.none. When the value is none it sets z_liefer to zero, and it probably does the same for pickup. So the enums have probably been reworked into time-slot members, and the old names no longer exist. My plan is to map the codes straight onto the new members. For delivery, 1 becomes t0800, 2 becomes t1000 and 3 becomes tFix. For pickup, 1 becomes tFix and 2 becomes t1630. Every other value, including 0 and negatives, goes to none, so the surcharge stays at zero. I also need to correct the comment above the pickup switch, because it still describes express and Saturday.

I am keeping the integer codes rather than exposing the enum names to the sheets. Existing workbooks pass numbers, and Excel cannot pass enum values anyway. The meaning of each code still changes, though, so the function's help text and any documentation for the worksheet function probably need a look. A test should confirm a few things: each code adds the matching Liefertermin or Abholung surcharge, an out-of-range code adds none, and the default case leaves the price unchanged.